When a page file is appended to the open document, the appended page is not the one marked as not auto-redacted or searched. The marking and search land on the wrong page. Separately, selecting annotations on a redacted page can throw instead of simply including that page's redaction annotation.

Before appending, I take firstNewPageNum from _trapezePlugin.PageCount, then pass it to MarkPageNotAutoRedacted and EnsureBatchPagesAreSearched. Those calls appear to expect one-based page numbers, so the count before appending is the last existing page, not the first new one. The fix is to add one, which gives the page number the appended content starts at. I am inferring the one-based convention from how the value is used here. I still need to confirm that MarkPageNotAutoRedacted and EnsureBatchPagesAreSearched really take one-based numbers. A test should append to a document with known pages and check that only the new pages are searched and marked.

In the selection code, selectedAnnotations.Add throws when the redacted-page annotation's Num is already a key, probably because that annotation was selected earlier. Assigning through the indexer makes the insert idempotent and leaves the count check that follows unchanged. A test should cover a redacted page whose annotation is already selected.